Trainings read back from storage are incomplete, and a running training stalls. A stored training loads with no games and a positioning time of 0, so it cannot be run or shown properly after a reload. When a training does start, only the first two games are played: after the second game ends, nothing starts the third, and the training never finishes. The calling code also needs two more things: a way to create a training for a patient id, optionally saving it at once, and a record of when a training started. A saved training should read back exactly as it was saved.

Right now `_games` starts out as an empty list. The `Games` getter only calls `ReadAllGamesInTraining` when the field is null, so a training built by `GetAllTrainings` reports no games unless someone first sets `Games` to null. The existing comment on the getter says this outright. `GetAllTrainings` loads only the evaluation flag and the colour-learning flag, so `_positioningTime` stays 0 after a reload.

I'll start the field as null, so the first use of `Games` reads the DB. In `GetAllTrainings` I'll read `TimeToGetInPosition` from the same `TabTrainings` row as `IsEvaluation`, under the same non-empty guard. With the field starting as null, any direct use of `_games` before `Games` has been touched would now throw. So `AddGame`, `Start` and `Commit` should all go through the property. `OnEventGameEnded` can keep indexing `_games`, because `Start` has already loaded the list by the time any game ends. For a brand-new training with id 0, `AddGame` and `Commit` will now trigger a DB read first. I need to check that `ReadAllGamesInTraining` returns an empty list in that case and not null. I also need to confirm that `TimeToGetInPosition` is present in stored rows, because reading `.Element(...).Value` on a missing element throws.

The stall has two causes. First, `Start` subscribes only `Games[0].EventGameEnded`. `OnEventGameEnded` then runs `_games[Order + 1]` without subscribing to it, so the handler never fires for the second game and nothing follows it. I could subscribe every game up front in `Start`. But the comment there already describes a one-at-a-time model, and subscribing each game just before it runs keeps the subscriptions aligned with the order in which games actually run. So the handler will subscribe the next game and then run it. Second, `Order` is computed as the game's index in `RunningTraining.Games`, and it is 0 when `RunningTraining` is null. Games built in `ReadAllGamesInTraining` never get that back reference, so every reloaded game would report position 0 and the handler would keep picking index 1. I'll set `RunningTraining = this` when each game is created there. `AddGame` already sets it for games added by hand.

I can't see the earlier part of `OnEventGameEnded`. It needs a look to confirm that it stops and raises `EventTrainingEnded` when the last game ends, before indexing `Order + 1`. The out-of-time check there only logs a message and never stops the call.

For callers, I'll add a constructor that takes a training id, a patient id and a start time. It resolves the patient through `RM_Patient.GetPatient` and sets a new `StartTime` property. I'll also add a static `AddTraining(idPatient, commit, manuallyChooseTemplate)` that builds an unsaved training and commits it on request, so it gets its id. The template choice happens on the training's screen, so this method does not use the flag. I'll also drop the `Ipc.TransmissionData` using, which nothing here needs.

The test should commit a training with a positioning time and two games, then read it back through `GetAllTrainings`. It should check the name, the positioning time of 5, and game ids 2 and 3 in order. Then it should start the stored training, force each game to stop in turn, and wait for `EventGameEnded` on each. It should assert that `EventTrainingEnded` fired, that `IsTrainingRunning` is false again, and that both results were stored. A second test should check that a training with no games refuses to start with the `NullReferenceException` that `Start` throws.